After finishing the first-run battlefield guide, the menu button does nothing, so returning to the main menu fails. The guide should unpause the game and also leave the normal buttons working afterwards, and the tutorial test should check this.

In Tutorial2 the final stage, case 12, sets Time.timeScale back to 1, stores firstTut as 1 and destroys the object. It never re-enables Fade. Fade is probably hidden earlier in the guide, and scr_Levelswitch.MainMenu most likely relies on Fade to run its transition. If so, the menu switch stalls after the guide closes. The fix is to call Fade.gameObject.SetActive(true) in that last stage, next to the timeScale restore. The guide hid Fade, so the guide should bring it back. Working around it in the level switcher would make that code depend on tutorial state. I also want the header comment to mention that Fade is shown again.

The existing test already plays through the guide and checks timeScale, the stored flag and that Tutorial2 is gone. I'll rename it and extend it to call scr_Levelswitch.MainMenu, give it 70 frames, and assert Engine.SceneIndex is 0 with no errors. That shows the button really works after the guide.